The store code in GameStoreHandler has small readability problems. One `storeData` call wraps its enum argument in pointless parentheses. The ammo purchase handler uses a vague local named `temp`, and it writes a redundant C-style cast next to an `as` cast. I want these cleaned up so the buy-ammo path is easier to read. Behaviour must not change.

In `storeData`, the `PlayerInfo` call puts `StoreDataType.PlayerInfo` in extra parentheses while the `Equipments` call on the line above does not. I am dropping them so the two calls match. In the ammo click handler, the component is fetched with `GetComponent(typeof(GunShopSubInfo))`. That result gets a hard `(GunShopSubInfo)` cast and then an `as GunShopSubInfo` as well. The hard cast throws on a wrong type and makes the `as` pointless. Because `GetComponent(Type)` returns only that type or null, the `as` alone is enough. The variable is named `temp`, which says nothing about what it holds.

I am keeping the `as` cast and renaming the local to `subInfo`. I considered switching to the generic `GetComponent<GunShopSubInfo>()`, but I am keeping the current call shape so this stays a pure readability change. Both the cash check and the negated-cost adjustment through `setPlayerCash` stay as they are. A missing component still leads to a null dereference, as it does today. No test should see a difference; a check that buying ammo lowers cash by `getAmmoCost()` would confirm it.